When a progress dialog service is supplied, a successful upload to network projectors leaves the parent dialog open, and the parent's projector list is not filled. The dialog should close with a true result and carry the selected projectors whether or not a progress dialog is in use.

Right now, once _dlgOutputProjectToNetwork.ShowDialog(ViewModel) returns true, the code checks _dlgOutputProgress. It copies ViewModel.UploadProjector_List into this.UploadProjector_List and calls CloseDialog(true) only when that field is null. With a progress dialog wired in, a successful upload skips both steps. The dialog stays open, and the caller cannot tell what was uploaded or that it worked. The existing comment calls this intended, but it is the behavior I want to remove. A true result from the inner dialog should mean the same thing in both setups.

The fix is to drop the null check and always copy the list and close with true. I'll change the comment to say what true means in each case: with a progress dialog it means the upload already succeeded, and without one the caller does the upload using the copied list. I still need to check the callers. Any caller that uses a progress dialog and assumed the dialog stays open, or that runs its own upload after a true result, could now upload twice. A test should check that with a non-null progress service and ShowDialog returning true, the list is populated and the dialog closes with true, and that a false result leaves the list empty and the dialog open.